The pickup-collection code in the Collect behaviour uses throwaway local names like newObj, newObj2 and newObj3 for the objects it spawns. These are the pickup sound, the floating HUD label over the pickup, and the extra "+1" label near the screen corner for ore. Each time someone edits the per-type branches (ore, health, rapid fire, nuke, shield), they have to trace back which object is which. Rename these locals so their purpose is obvious. Gameplay, sound, text and colours must not change. This is part of a wider readability pass over vague names in the scripts.

When the player is within collectDistance of a pickup on both axes and PlayerHealth.health is above zero, the collect branch creates up to three objects. The first comes from GlobalVariables.soundobj. The code sets its AudioSource clip to audioClip, picks a random volume between 0.2 and 0.3, and plays it. The second comes from GlobalVariables.particleText, placed at the pickup's screen position as seen by the mainCamera. It is parented under Text_HUD and moved to last sibling. The per-type branches then set its text and colour. The third appears only for ore. It is another particleText instance placed near the right edge of the screen, with a "+1" in yellow.

None of that is wrong. The trouble is that newObj, newObj2 and newObj3 say nothing about what they hold. The branches refer to newObj2 over and over to set "Health", "Rapid Fire", "Nuke", "Shield" or "+1", and a reader has to scroll back to the instantiation to learn that newObj2 is the floating label and not the sound. newObj3 is worse: it sits right next to newObj2, both come from the same prefab, and only the numeric suffix tells them apart.

I'll name them by role. The sound object becomes soundInstance. The floating label becomes particleText. The ore-only corner label becomes cornerParticleText. particleText is the same as the member name on GlobalVariables, but I always reach that through the type name GlobalVariables.particleText, so the local can't hide it. I'd still check that Collect has no field or property called particleText that this local would shadow. soundInstance avoids any clash with GlobalVariables.soundobj. I'm not going to fold the repeated GetComponent calls into cached Text or AudioSource locals, or pull the label setup into a helper. Those would be reasonable, but they change the shape of the code, and this pass is only about names. Keeping it a pure rename makes it easy to verify.

Scoping matters here. particleText is declared in the outer collect block and used in every objectType branch. cornerParticleText is declared inside the ore branch and only used there. The rename has to cover every use in those branches, including the cyan colour set when objectType is not ore and the yellow colour and "+1" set inside the ore branch. If I miss even one use, it won't compile, so the compiler catches any slip. I also need to check for stray references further down the method, past the PlayerHealth.health > 1000 check, that I might not notice at first.

The same readability pass reaches other scripts too. taxt becomes text in DisplaySpaceOre and DisplayGrenades. angle2 becomes angle in Aiming. b1, b2 and b3 become readyToShoot, readyToShootRapidFire and readyToSwing in Shooting, and the reload checks become reloaded and reloadedRapidFire. pauseEnd becomes pauseDuration in Paused. All of these are local or private names, so no scene, prefab or external caller should depend on them.

There is no logic to test, so the check is that behaviour is identical. The project has to compile. A quick play should confirm that collecting each pickup type still plays the sound and shows the right floating label: cyan for powerups, yellow "+1" for ore, plus the second "+1" near the screen corner for ore. Health should still add 200, and the nuke should still explode and report its achievement when on a mobile platform with an authenticated user.